The promotion indicator can hit a null effect when a win slot whose effect was disposed becomes active again. That slot gets no effect, and the Play call on the empty entry fails. A reactivated slot should get a fresh win effect, spawned and depth-set like a new one.

Today, in the loop over the indicator slots, a slot with `i < remainBattleCount` turns on its first child. It only creates an `Effect` when `i == this.winEffect.Count`, which means effects are appended strictly in index order. Somewhere else an effect can be disposed and its entry set to null while the list keeps its length. When that slot is active again, the count check fails, no new effect is made, and later code reaches Play on a null entry. The comment in the code already states this.

The fix I want splits two questions: whether the list has an entry at index `i`, and whether that entry holds an effect. If `i` equals the count, I append a null placeholder. Then any null entry at `i` gets a new `Effect`, which is spawned under `indicator.transform` and given depth `indicator.depth + 2`. With this, fresh and recycled slots share one creation path. I don't want to remove entries on dispose, because that would shift the indices. A test should dispose an effect, reactivate its slot, and check that the entry is non-null and spawned. It should also check that an existing, non-null effect is not created a second time.